The balance adjustment can write the wrong figure. If the user picks a different payee and clicks Adjust before that payee's balance has loaded, the old payee's balance is saved against the new payee. A zero balance shows as empty text and breaks the adjustment. Adjust should write a balance only to the payee it belongs to, and should save a zero balance as 0.

Right now Adj_Click only checks that Payee.Tag is not null and then writes whatever Bal holds for the current Payee.Tag. Bal is filled in the block that reads Payee.Tag into payeeid and then loads either the stock card or a currency-filtered statement. Nothing ties the value in Bal to the payee it was computed for. So if the selection changes and Bal has not been refreshed yet, the stale number goes to the wrong payee. I could clear Bal whenever the payee changes, but that depends on every path that changes the payee doing it. A cleaner fix is to stamp Bal.Tag with payeeid when the balance is computed, and have Adjust go ahead only when Payee.Tag.Equals(Bal.Tag).

Empty text stands for zero, and int parsing of the balance would probably fail on it, so I call App.CheckNull(Bal) first to normalise it. That helper's behaviour still needs a check to confirm it writes 0 into the control. Tests should cover three cases: Adjust after switching payee without reloading does nothing, Adjust on the loaded payee writes its balance, and an empty balance is saved as 0 for both the type 2 path and the other path.